The video decoder definitions, the hevc decoder among them, are still written against the old model vocabulary. Flags, capabilities, hardware devices and pixel formats use raw FFmpeg-style names such as AV_OPT_FLAG_VIDEO_PARAM and AV_CODEC_CAP_DR1. Option definitions use the old argument names Name, Summary, DefaultValue and fwdAvOpts. The model has moved to the shorter enum members and new constructor parameter names, so these decoder classes no longer match it. They need to be brought in line so the library builds and reads consistently, with the same decoders, capabilities and option defaults as today.

Right now the hevc decoder class builds its constants from the long-form enum members. ConstFlags1 combines AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_DECODING_PARAM. ConstGeneralCaps combines DR1, DELAY and AVOID_PROBING. ConstThreadingCaps combines frame and slice threads. Its two boolean options, apply_defdispwin and strict-displaywin, are declared through OptionDefBool with the named arguments Name, Summary, DefaultValue and fwdAvOpts. The class also imports Emby.Ffmpeg.Model.Extensions. Those names belong to the old model surface. The enums now expose VideoParam, Decoding, DR1, Delay, AvoidProbing, Frame and Slice, and the option definition constructors take key, description, defaultValue and flags.

The fix is a mechanical rename, not a behavioural change. Each old member maps one-to-one onto its new name, and each named argument maps onto its renamed parameter. Everything else stays as it is: the key "hevc", the description, both option names, their false defaults, and their summary text, including the existing "Stricly" spelling. The empty hardware device and pixel format arrays are unaffected too.

I could keep compatibility aliases in the enums so the old names still resolve. That would leave two vocabularies alive and keep the decoder files inconsistent with the model. The sibling decoders (h264, h264_qsv, h264_cuvid) are being moved the same way, so it is cleaner to finish the switch everywhere. The Extensions using becomes unnecessary once nothing here references it, so I'll drop it. I should confirm that with a build, because an extension method could still be in use somewhere else in the file.

Other decoder files need the same treatment, including the hardware ones that reference HardwareDevice, ColorFormats and Endian members, which are renamed in parallel. I need to make sure the new members carry the same underlying values as the old ones; otherwise the rename silently changes behaviour. A test should assert that hevc's general caps, threading caps and option flags equal the expected combinations. It should also check that both options report the right key, description, default of false, and flags of VideoParam plus Decoding. Ideally it would compare enum numeric values against the FFmpeg constants they stand for.